Two things go wrong in deed entry (ParDedInp). First, a parcel whose courses close exactly does not get a closure report. The closure ratio is total distance divided by misclosure, and a zero or tiny misclosure breaks that division. Such a parcel should report "CloDis: 0.0000" and a ratio of "1/0". Second, typing Undo after a course does not fully take it back. The undone line stays in the drawing, and its length still counts in TotDis and the closure ratio. Undo should leave the drawing and the totals as if that course had never been entered.

When the traverse finishes, the closure code measures the gap between the last and first points as dubCls. It then builds the ratio with CInt(dubTot / dubCls). If the figure closes perfectly, dubCls is zero and the quotient is infinite. If it closes to within rounding, the quotient is still far beyond the Integer range. Either way CInt overflows and the report line is never built. A perfect closure should be the best result a surveyor can get, not a failure, so I want a defined value there. The ratio can take a convention for one: 0 means "exact to rounding", which prints as "1/0".

I guard the conversion. If dubTot / dubCls is below Integer.MaxValue, I use CInt as before. Otherwise the ratio is 0. I could instead test dubCls against an epsilon. But that adds a tolerance I would have to justify, and it could still overflow for a near-zero gap just above the epsilon. Comparing the quotient itself covers infinity and any huge finite value. It probably also covers 0/0, because NaN fails the less-than test. I'll note in the comment that an exact closure gives 0, so nobody reads it as a bug later.

The Undo branch clears the temporary graphics and removes the last entry from larCrv. It also trims exactly the script items that segment wrote, using larTur. But it never touches the curve entity it created, and it never adjusts dubTot. So the undone line stays in model space, and it inflates TotDis and every ratio after it. The fix is to open that last curve for write in a short transaction before removing it from larCrv. I subtract its length, taken from GetDistanceAtParameter at EndParam so arcs are measured correctly too, and then erase it. Subtracting is cheaper than re-summing all the remaining curves. It also stays consistent with how dubTot grows as courses are added. I still need to check that larPts is trimmed on undo as well. Otherwise the closure would be measured from the wrong endpoint.

For the existing curve test, I add "North 10" and then Undo before End. After that, the model space should hold exactly four Lines plus the single arc. The closure should still read "CloAzi: 270°00'00" CloDis: 0.0100" with "TotDis: 478.5298 CloRat: 1/47853". That proves both that the entity is erased and that the length is backed out.

A second test enters a 60 by 100 rectangle by bearings (N00.0000E 100, N90.0000E 60, S00.0000E 100, N90.0000W 60). It should close exactly, giving "CloDis: 0.0000" and "TotDis: 320.0000 CloRat: 1/0" rather than an exception.